The comparison, equality and hashing members of DepartmentIdOrWorkAreaId are hard to read and review. Locals carry numbered names like objTyped through objTyped6, tag and tag2, item and item2, and num. A reader cannot tell which side of a comparison is which. The comments explain the logic in terms of those opaque names. I want these members to use names that say what each value is, with comments that match, and with exactly the same results as today. Ordering, equality and hash values are relied on elsewhere, so none of them may change.

Today DepartmentIdOrWorkAreaId implements a typed CompareTo, CompareTo(object, IComparer), GetHashCode(IEqualityComparer), Equals(object, IEqualityComparer), a typed Equals and an overridden Equals(object). They all follow one shape. Each side's case becomes a tag, with 1 for WorkAreaId and 0 otherwise. When the tags match, both sides are cast to the case type and their item fields are compared. When they differ, the comparers return the tag difference. The locals are named objTyped, objTyped2 up to objTyped6, tag/tag2 and item/item2. The numbering restarts or skips from method to method, so the reader has to track which number is "this" and which is the argument. In CompareTo(object, IComparer), the argument is cast into a local once, but the null checks cast obj again inline instead of reusing that local. That is noise, even though the result is the same.

The fix is purely about naming. In the comparers I use thisTag and otherTag for the tags, left and right for the case-typed values, and leftItem and rightItem for the extracted ints. The base-typed argument becomes other wherever a local is introduced. In GetHashCode the accumulator num becomes hash, and the locals become department and workArea, after the case they hold. Both null checks in CompareTo(object, IComparer) then test other directly. Since other is just the cast result of obj, the null test gives the same answer.

I could also collapse the duplicated DepartmentId and WorkAreaId branches, or replace the manual tag arithmetic. I am holding back on that. The point is to make the current logic legible, not to reshape it. Keeping the structure keeps every return path the same, including the greater/less formula used instead of subtraction, which the comment explains is there to avoid overflow. Two comments have to follow the new names. The overflow note now says leftItem - rightItem. The hash comment talks about a seed, meaning the value 0 or 1 that hash holds before the mixing step, because the same local now holds first the seed and then the result.

I need to check the edge cases. In CompareTo(object, IComparer) the cast still runs before any check, so an argument of an unrelated type fails at the cast as before. When this is null and other is non-null, the result is still -1. Differing cases still decide purely by tag, so DepartmentId 100 sorts before WorkAreaId 1. Renaming item to leftItem in both branches of the typed CompareTo is fine because each branch is its own block. Equals(object) still uses as and returns false for non-matching types.

Other types in the project, such as ContractId, ApprovalAddedReason and ContractTypeCategoryOrContractType, are getting the same kind of cleanup. I should keep the vocabulary consistent with them, such as other, leftItem/rightItem and hash. It is probably worth a look at whether any remaining union types in the namespace still use the old numbered names.

Tests should pin down observable behaviour so a rename slip shows up. For ordering, DepartmentId 100 compares below WorkAreaId 1, and int.MinValue against 1 within one case gives -1. Hash values are fixed: DepartmentId 5 hashes to -1640531522 and WorkAreaId 5 to -1640531458. DepartmentId 69 shares that second hash yet is not Equal to WorkAreaId 5. Equal items in the same case compare 0 and are Equal through both Equals overloads. A null argument behaves the same through the typed and IComparer overloads.